When a controller action fails, the JSON string it returns holds the exception's full text: type name, message, inner exceptions and the whole stack trace. Callers get a long, noisy payload that leaks internal call paths. The error response should carry only the exception's message after the "Exception: " prefix. It should still be a JSON string with status 200 as it is today, so existing callers keep working.

Each catch block in these controller actions builds its response with string.Format("Exception: {0}", ex.ToString()). ToString puts the exception type name first, then the message, then inner exceptions and the stack trace. The comment above the first block says callers tell errors apart by the body's shape: the JSON value is a string instead of the usual structure, and the status stays HttpStatusCode.OK. I want to keep that contract, so I am not moving to an error status or a structured error object. Either of those would break clients that check the body shape. The only change is to use ex.Message in all four catch blocks, so they stay consistent. One side effect is that the type name no longer appears. A SqlException, for example, will no longer put "System.Data.SqlClient.SqlException" in the string. Inner-exception detail also goes away, which may make some failures harder to diagnose from the client side.

The existing test for a missing database asserts that the text starts with the SqlException type name, so it has to change. It should assert that the answer is still a JSON string starting with "Exception: ", and that it contains no stack frame text such as " at System.". It should not pin the exact database message, because that can vary.